The PangleAdNative constructor stores the reference from StartCreateInstance in a local named just `o`, which says nothing about what it holds. The builder constructor elsewhere gets the same cleanup. A descriptive name makes the handle hand-off easier to read and review, with no change in behaviour.

Right now the default constructor of PangleAdNative calls StartCreateInstance with the "()V" signature and the runtime type. It keeps the returned JniObjectReference in `o`, passes `o.Handle` to SetHandle with TransferLocalRef, and then calls FinishCreateInstance. The comments already spell out that the local ref goes to the peer and that the handle has to be set before FinishCreateInstance. A one-letter name hides that this value is the peer's Java reference. I'm renaming it to `peerReference` so the name matches what the comments describe. The builder's "(I)V" constructor, which uses `__r`, gets the same name so the two read alike.

This is only a rename, so the order of calls, the ownership flag and the empty finally block all stay as they are. No new behaviour needs a test. A build and the existing construction paths, including a managed subclass getting its own Java object, should be enough to confirm nothing changed.